In the selection screen, the local that holds the selection team's ID is named `idTeamd`. The name looks like a typo, and it sits right next to the `idTeam` field it feeds. It should get a clear, conventional name so the code is easier to read. Behaviour must not change.

When the combo box text is between one and seven characters long, the code queries `SELECTION_TEAMs` for a row whose team name matches the text and whose `SELECTIONYEAR` equals `DateTime.Parse(datee)`. It takes the first `IDTEAMSELECTION`, or the default, and stores its string form in `idTeam`. The temporary is called `idTeamd`. The trailing "d" is unclear, and the name is almost the same as `idTeam`, so it is easy to misread which one is being assigned.

I'll rename the local to `teamId`. That name says what it holds and no longer collides visually with `idTeam`. I'm deliberately not touching the query, the length check, or the `FirstOrDefault` fallback, where a missing team probably yields a default ID string. This is a readability change only. The variable is scoped to this block, so nothing else needs updating. No new test is needed; existing behaviour around `idTeam` should simply remain the same.